Buying an item in the shop and then using it leaves extra entries under that shop row's parent. After a Try, Buy or Use, the shop should refresh so that parent holds exactly one child. Without that, repeated actions keep piling up copies in the shop view.

In ItemShop, the Try, Buy (both the sparepart and the skill branches) and Use handlers change the SparepartController state. Each then refreshes its row through UpdateData(spc, i, j, isSkill), the same four-argument call every time. Try and Use also call SelectPlayerController.Instance.ReUpdate afterwards. The refresh probably rebuilds what sits under the row's parent without clearing what was there before, so a Buy followed by a Use leaves more than one child.

I plan to pass true as a fifth argument to UpdateData at all four call sites, so these user actions get the full refresh. I still need to check the UpdateData signature to confirm what that flag does. Calls made from elsewhere keep the current behaviour. The failing branches that show "Not enough coins" stay as they are. A test should give coins, Buy, Use, and assert that the first row's parent has exactly one child before OnClick empties the mount.